The math helper class is hard to read. Many functions store a result in a temporary variable only to return it on the next line. Several locals have the vague name `num`, even though they hold something specific, such as a squared segment length or a plane offset. There is also a needless cast on an angle calculation. I want these helpers cleaned up so each one's intent is clear at a glance. Every public signature must stay the same, and every result must be numerically identical, because a lot of gameplay code depends on them.

This helper class has grown a pattern of ceremony. `BezierInterpolation`, `CubicInterpolation`, `ProjectPointOnPlane`, and `BezierDeCasteljau` each compute an expression into a local (`p`, `projection`, `point`) and return it straight away. `BezierDeCasteljau` even declares `Vector3 point;` at the top, well before it is assigned. `PointPlaneDistance` chains `num` into `num2` before returning. `PlaneEquation` computes `num` only to copy it into `plane.w`. The two `SmoothDamp` convenience overloads copy `Time.deltaTime`, and in one case `Mathf.Infinity`, into locals before forwarding to the full overload. None of this is wrong, but it hides what each function actually is.

The naming problem is worse than the temporaries. All the line-segment projection helpers (`ProjectPointToLineSegment`, its `AndReturnT`, `WithoutClamping`, and `IgnoringY` variants) call the denominator `num`. It is actually the squared length of `c = B - A`, either full 3D or x/z only. In the plane functions, `num` is the offset term `-n·p`. A reader has to reverse-engineer both meanings. I'll rename the segment denominators to `sqrLength` and the plane term in `PointPlaneDistance` to `offset`. The existing comment in `ProjectPointToLineSegment` says "num is zero" when A equals B. It has to be updated to the new name so it doesn't point at a variable that no longer exists.

I'm keeping the temporaries where they carry meaning. In `PointPlaneDistance`, the named `offset` mirrors the plane equation and matches the comment about `PlaneEquation` packing `(n, -n·p)`, so it stays. `PlaneEquation` also keeps its `plane` local, because it needs to build a `Vector4` from the normal and then set `w`. Inlining that would need a constructor call with four components, which is noisier than the current code. The intermediate lerps in `BezierDeCasteljau` stay for the same reason: they document the algorithm. Only the `point` variable, its declaration and its final assignment, goes.

`AngleSigned` casts the result of `Mathf.Atan2` to `float`. `Mathf.Atan2` already returns `float`, so the cast does nothing and I can drop it without changing the type or value.

The main risk in a refactor like this is changing numerics by accident. Inlining a local into a return statement doesn't reorder the arithmetic in C#, and every expression stays character-for-character the same apart from variable names. The `SmoothDamp` overloads still read `Time.deltaTime` once per call and pass the same `Mathf.Infinity` default. The division by `sqrLength` still produces NaN when A equals B, exactly as before. That behavior isn't mine to change here, and the comment keeps documenting it. Public signatures, `out` parameters, and `ref` parameters are untouched, so callers elsewhere in the project need no edits. Still, a quick search for any reflection or string-based use of these names is cheap.

A test should pin down the values the comments already promise. `PointPlaneDistance` with normal (0,0,1), plane point (0,0,5), and point (1,2,8) should give 3, and `ProjectPointOnPlane` should map that point to (1,2,5). `PlaneEquation` dotted with (1,2,8,1) should also give 3. `ProjectPointToLineSegment` with A = (0,0,0), B = (10,0,0), and p = (15,3,0) should report t = 1.5 and return B. `AngleSigned(right, forward, up)` should be -90. Both Bezier forms should return their endpoints at t = 0 and t = 1, and `CubicInterpolation` should return p1 and p2 at x = 0 and x = 1. If these results match before and after, the cleanup is behavior-neutral.